Window titles and progress messages for ABI trace files show the whole path, not just the file name, when the program runs on a platform whose directory separator is not a backslash. The same happens with other path-derived labels across the app. The title and the CpGName event text should show only the file name, whatever the host's separator.

Right now the ABI trace loaders cut the file name out of strfile with LastIndexOf("\") plus one. This happens in two places, and each one sets both Me.Text and the string passed to the CpGName event. On a system that uses "/", LastIndexOf returns -1, so Substring(0) hands back the full path. Nothing crashes, but the "ABI trace of ..." text comes out wrong. I'll search for IO.Path.DirectorySeparatorChar and leave the surrounding logic alone. That keeps the existing Substring pattern and behaves the same as today on Windows. IO.Path.GetFileName would be tidier. The plain separator swap, though, is the smallest match for the current pattern, and I can apply it the same way in every place. A path that mixes separators, or a Windows path handled on Unix, still keeps whatever follows the last native separator. That fits local file dialogs.

The same hardcoded backslash shows up in the SCF and MegaBace loaders, the text-file and alignment handling, the print header, Convert_Seq, PrimerFile, CpGFiles (including the Search_Dir prefix) and the CpG save message. Those should change the same way for consistency. A test should open a trace using a path in the native form and check that Me.Text, and the CpGName text, equal the prefix followed by the bare file name.